In the chip trader, after moving from the raid chip tab to the event chip tab, a single tap on the raid chip toggle should bring the raid chip tab back. Nothing in the trader tests currently covers this, so tab switching there could regress unnoticed.

The trader tests drive a GameRun through a scripted play string of taps, waits and a final show, then assert on the dumped screen. Other trader flows are already covered, but nothing checks that the chip trader's tabs act as one toggle group. If the raid and event toggles were independent, tapping the raid toggle after switching to the event tab might need two taps, or might show nothing. I want a test that pins the one-tap return.

I reuse the existing MyPage prefix, the OpenChipTrader step and the Trader path. The script taps touhaChipToggle, waits 5, taps raidChipToggle, waits 5, then shows. The assertion looks for the title label ITEM_TYPE_CHIP_RAID, which identifies the raid tab unambiguously. If the test fails, the toggle group wiring probably needs a look. No production code changes with this.